The guild battle screen can crash, or show a broken opponent panel, when there is no opponent data. The opponent leader icon load already skips missing data, but filling in the opponent info does not. With no enemy, the opponent panel should simply stay hidden.

Right now SetEnemyInfo always switches enemyInfo.panel on. It then reads enemyData.name, enemyData.rank and the fields after them with no null check. The loading code earlier in the file already guards with enemyData != null before it calls AddLoadMasterId for the leader. Its comment even admits that SetEnemyInfo does not. So when there is no opponent, probably because no match has been found yet, the method throws on the first field access.

I'll tie the panel's active state to whether enemyData exists and return early when it is null. That way the panel is hidden rather than left showing stale or empty labels from a previous state. Guarding each field separately would be noisier and would still show a half-filled panel. The comment near the leader icon load also needs updating so it no longer says SetEnemyInfo lacks the check. A test should show that with null enemyData no exception is thrown and the panel is inactive, and that with data the panel is active and filled in.